The local variable in the current-number routine is called d_MAX_str. That name suggests a string, but it holds an int: the highest called number plus the thousands prefix. The other board programs are being made to use one shared name for this value. This file should use it too, so the display code reads the same across projects and is not misread.

Here the routine copies d_Display_c[0] into BF_Display_c[0] and resets d_MAX_num. After working out d_MAX_num, it parses the prefix from ST_number[2] into comb1. It builds an int as d_MAX_num + comb1 * 1000 and writes its trimmed string to d_Display_c[0]. That int is called d_MAX_str, even though it is never a string. The sibling programs use their own names for the same thing (BF_comb1, aa, break3, time), and they are moving to numwithFlag. I'll rename it to match them and leave the arithmetic and the assignment to d_Display_c[0] exactly as they are.

This is a pure rename, so behaviour must not change. iMAX_h and iMAX_q keep their names in this file. The others call these values ketaMod1000 and kuriagaru, so these two may be worth renaming in a follow-up. A check could confirm that a prefix of 3 with a maximum of 45 still shows "3045".